Under Mono, the tests that run the program inside a separate AppDomain sometimes crash the whole test host. The crash happens when the domain is torn down while the program's threads are still running in it. A crash takes every test result in the run down with it. These tests need to finish reliably on Mono without bringing down the run.

Right now the error-recording test in MappingJobsTests creates a fresh AppDomain and sets DataDirectory, profile and issues on it. It then runs RecordErrorsInThisDomain through DoCallBack, and a finally block calls AppDomain.Unload. The program starts background threads in that domain. On Mono, unloading while those threads are live can kill the test host process, so there is no failing assertion to read, just a dead run. The DatabaseTests second-start test has the same try/finally with Unload. I'll drop the Unload in both places and leave a comment explaining why. I'd rather not try to stop the program's threads first, because the tests have no obvious handle for that. Leaking a domain per test is acceptable within a single test process.

Keeping these domains alive means the program's state and threads linger across tests. That probably matters for tests that share the database. Some test classes currently in the "in-process program" collection need to move to "database" so they stay serialized where needed. I still need to check the collection definitions. The assertions on GetData still run after DoCallBack, so what the tests check stays the same.